In condition formulas, the words true and false do not give 1 and 0 as they should. The evaluator is generic in V, and for V = double these constants come out as default values. Formulas that use them silently compute wrong results, so the words should map to 1 and 0.

Right now the Constants table sits inside the constants region of the generic evaluator class, and it is initialized from the static readonly fields True and False. Those two fields are declared further down, after the table. C# runs static field initializers in textual order. So when the table's initializer reads True and False, they still hold default(V), which is 0 for double. The table ends up mapping both true and false to 0.

I could give up the fields and compute the values inline inside the table's initializer. That would work, but the simplest fix is to declare True and False above the table and note in their doc comment that the order matters, so nobody moves them back. A static constructor would also work, but it would change the beforefieldinit semantics for no gain. I don't know if any other statics read these fields, so that needs a look. A test should call the protected isConstant and executeConstant through a small subclass and check that "true" gives 1.0 and "false" gives 0.0.